The purchase-order status screen and the sales-order status screen name the same kinds of options differently. The purchase one uses underscored names such as Alterar_Status and Impressao_Pdf. The sales one uses AlterarStatus. The option names should follow one consistent, conventional naming so both controllers read alike and stay easy to maintain.

Today SelecionouOpcaoTela in the compras controller picks an action from opcao.TipoOpcao. For TipoOpcaoTelaAltStatusCompra.Alterar_Status it calls AlterarStatusPedidoCompra. For Impressao_Pdf it calls ImprimirPedidoCompraPdf. The sales controller checks TipoOpcaoTelaAltStatus.AlterarStatus. These underscored and mixed names in C# enums are inconsistent. So I am renaming the members to AlteracaoStatus in both enums and ImprimirPedido in the compra enum, and updating the comparisons to match. The behaviour stays the same: each branch still calls the same method.

The enum declarations and every other reference probably live in files I still need to go through. That includes views or DTO builders that set TipoOpcao, so a full build is the real check. If any code stores these values as strings or maps names through reflection, the rename could break it, and I need to look for that. A test should pin down that each option type still sends control to its matching method.